The client's checks on service responses compare each Result against enum types that no longer match what the operations return. Template-based document creation is one example, and similar mismatches appear across the client. Every such check should test its own operation's result, so that success and failure are detected correctly.

At present, the response from creating a document from a template is checked against CreateContentResult.Successfully, and the same enum is used when testing response.CreateNewContentResult. The service reference now gives each operation its own result enum with a common Successfully member. That means these comparisons point at the wrong types. The first one should use CreateContentWithTemplateResult, and the second should use CreateNewContentResult. The branching stays the same. On success the template is saved locally under the new name, uploaded, selected and opened. When CreateNewContentResult is not Successfully, the specific deferral resource text is shown. Otherwise the generic save error appears.

I am not adding casts or integer comparisons to force the old enums to fit. The per-operation enum is the type that is actually returned, and comparing against it lets the compiler catch any future mismatch. Many other call sites need the same treatment: stamps, annotations, search results, fulltext, invitations, magnets and others. Some of these only rename Ok, Success or UpdateSucceded to Successfully. Tests should confirm that each success path is taken when the response is Successfully. They should also confirm that the deferral message key is still built from the CreateNewContentResult value.